The playlist provider in the desktop player's data access layer has several local names that break the project's C# naming conventions and read confusingly. Some local variables are named like types (PascalCase, e.g. a local that shares its type's name), others carry a stray Hungarian-style "v" prefix, and one single-path parameter is named as a plural. This makes the code harder to read and review, and can confuse tooling and readers about whether a type or a variable is meant. Please tidy these names so they follow standard camelCase conventions, with no change in behaviour.

The provider currently has a few naming problems scattered across its methods. GenerateMediaItemsFromPath takes a single string but calls it "pathes", the same name the sibling GenerateMediaItemsFromPathes uses for its IEnumerable<string>, so the signature suggests a collection where there is only one item. In the DVD loading branch and in the two loops that build items from file info, a local is declared as "MediaItem", the same as the MediaItem type it holds, which is legal but makes "MediaItems.Add(MediaItem)" read as though a type is being passed. In two shuffle paths the Random instance is called "vRandom", a prefix style used nowhere else in these lines.

The cause is plain inconsistency rather than a bug, so the fix is to rename locals only. I rename the single-path parameter to "path", the PascalCase locals to "mediaItem", and "vRandom" to "random". The shuffle branch later in the file already declares a local "mediaItem" from itemsToPlay.ElementAt, so "mediaItem" matches what is already in use. Each renamed local lives in its own block (the DVD if-block and separate foreach bodies), so the new names do not clash with other locals. I keep the method names GenerateMediaItemsFromPath and GenerateMediaItemsFromPathes as they are, because renaming public members would reach callers elsewhere and is a bigger change than this tidy-up calls for.

The one rename that crosses the method boundary is the public parameter. C# callers using named arguments ("pathes:") would stop compiling, so I still need to search the project for named-argument calls to GenerateMediaItemsFromPath, and check any interface declaring it, so the parameter names stay aligned. Positional calls are unaffected. The Random usages are unchanged apart from the name: a fresh instance per call, with Next bounded by MediaItems.Count in one place and queueCount in the other.

No behaviour changes, so existing tests should pass without changes. If anything is worth pinning down, it is that loading a DVD path clears the list and adds one item numbered 1, and that loading files numbers items sequentially from the previous count. These confirm the renamed locals are still the ones added to MediaItems.